Our phone tests share one static location in State across the whole run. Only the "In meiner Nähe" hint test clears it, so every other test starts with whatever location an earlier test left behind, and its expectations depend on test order. Every test should start like a fresh app process that knows no location, with expectations that hold in any order.

Right now NearMeWithoutALocationShowsItsHint reaches into State by reflection and sets the private static currentLocation to null before starting the phone. The other tests get no such reset. The map test and the Umkreissuche form test probably pass only because of a location set earlier in the run. Their expected values likely encode that leftover state: three markers with m2 selected on the map, and a spinner with only "Jede Kategorie | Sehenswert". This is a test isolation problem, not an app bug.

I could add the reflection reset to each test that needs it, but that repeats the same fragile step and misses new tests. The better place is the shared start helper that every test calls: right after phone.Start() succeeds, clear currentLocation there, so App.Start() always gives a no-location process. The one-off reset and its System.Reflection import then go away from this file. With clean state, the map check now expects six "marker m" entries with m5 at 54.0918,13.3815 selected. The spinner check expects "Jede Kategorie | Gastgeber | Sehenswert". The hint test still asserts the same behaviour, now through the helper.